The interpolation code in CollisionRectangleEX, DrawObjectEX and ChildAnimationEX casts values to float that are already float. The casts are noise and suggest a type mismatch that is not there. They should go, with interpolation results left exactly as they are.

In the interpolation switch of both CollisionRectangleEX and DrawObjectEX, the ACC and NOR branches, and CollisionRectangleEX's NONE branch, wrap `rate` or `rate * rate` in a `(float)` cast before assigning to `calcRate`. ChildAnimationEX writes `(float) 1.0f * f / source.frameLength`, where the `1.0f` literal already makes the expression float. Since ChildAnimationEX passes a float `rate` into `CreateDrawObject`, `rate` in these methods is probably float too, so these casts do nothing. That still needs a quick look at the signatures. The LOG and SIN branches are different: `System.Math.Log10` and `System.Math.Sin` return double, so their casts are required and stay.

I am only dropping the redundant casts. I am not touching the interpolation logic, including DrawObjectEX's NONE branch returning `Clone()`. If `rate` turns out not to be float, the compiler will say so. Behaviour should be bit-identical. A test should show that each INTERPOLATION mode gives the same `calcRate`, and the same frame rates (0, 0.25, 0.5, 0.75 for frameLength 4), as before.